The demo member now starts with more gems, so the friend-chat candy tests no longer hold. The too-few-gems test would pass a check it means to fail, and the happy-path test forces a balance it no longer needs. Unblocking a friend should also leave no loading popup behind.

The lobby expectations now assume the demo member (ME) starts with 1000 gems rather than 100, which probably comes from seed data changed elsewhere. GiveCandySendsTheGiftAndItsMessageShowsInTheChat sets Member(ME).m_gem to 1000 before giving candy. That is now the default, so I drop the line and let the test run on the real starting balance. GiveCandyWithTooFewGemsOffersTheGemShop uses GiveCandy(1) and relied on the old default of 100 being short. With 1000 gems the gift would probably go through and the gem shop would never open. I set m_gem to 100 explicitly in that test, so it stays independent of the seed and states the condition it exercises.

In the unblock test, the flow already waits until m_blocked holds one entry and one friend cell shows. I add a check that prefPopupLoadingStill(Clone) is gone at that point. A loading overlay left over after the round trip would block input even though the list looks right, so the test should rule that out.